Waiting on the list manager's load does not wait for the page to arrive, so callers see Data before it is filled. A slower earlier load can also overwrite the results of a reload that started after it. The page-chaining handler also stays attached to OnLoaded after the chain ends, so later loads keep triggering more pages. Loads should finish only when their page is applied, the newest load should win, and chaining should stop cleanly.

Today LoadAsync passes an async lambda to Task.Factory.StartNew and awaits the result. That result is a Task of a Task, so the await ends once the lambda reaches its first await, not when LoadData returns and Data is updated. Unwrapping the outer task makes the caller's await cover the whole load. The token does not help with overlap either. It only blocks a task that has not started, and a reload started while LoadData is pending creates a fresh _tokenSource, yet the first result is still applied when it arrives. Cancelling would not stop LoadData, which never sees the token. So I capture the token source in a local when the load starts and return right after LoadData if _tokenSource has been replaced since. That leaves both data and error handling to the newer load. A test should hand each LoadData call its result by hand, start a second reload, finish the earlier call last, and check that only the second result lands in Data. It should also check that Data holds the page once an awaited LoadAsync(true) returns.

In LoadAllPagesAsync the handler is a lambda that never detaches. I declare it first and assign it after, so it can refer to itself. It then removes itself when Data.Count equals Total, and also when Total is not above 0. Removing a handler from inside its own call should be fine, because the event invocation already holds its own copy of the handler list.